Calls into the ValidationIssue message helpers cast every string argument to object first, for example the schema field's DatabaseName when a field modification is validated. The casts add noise and make it unclear what the helpers actually take. Callers should pass their strings straight through, with the validation messages staying exactly as they are.

In the schema comparison switch, each CompareResults case adds an issue by calling a ValidationIssue "WithFormat" helper with schema.Fields[i].DatabaseName boxed as (object). The constrained-value checks elsewhere do the same with name and duplicate. Today the helpers probably take object parameters, so the cast is redundant at best. Other files change alongside this one, so I take it the helper signatures now take string, and these call sites drop the casts to match. I'm leaving the switch unchanged: both LargeEnoughTypeConversions and LargeEnoughNoTypeConversions still report the size-decrease message, as the comment says, and the outer (string) cast on the result stays. Collapsing the duplicate cases could be done later, but it isn't part of this cleanup.

DatabaseName must be a string for this to compile. If it were some other type, the typed helper would reject it and I would have to convert it explicitly. A null name would format the same way either way. The remaining call sites across the project still need a check so none keep an (object) cast. A test should pin that each CompareResults value produces the same issue text, with the field name inserted, as before.